In the band-scanning loop, the spill-past-band-end value `diff` is declared separately and then computed twice with the same expression, once in each branch of the start-date check. Only one of the two copies carries the explanatory comment. Tidy this so the value is computed once for both cases with the explanation attached, and keep scheduling behaviour exactly as it is today.

Right now `diff` is declared without a value at the top of the else block. Then each branch of the `bandIter.StartTime.CompareTo(StartDate) > 0` test assigns it `new TimeSpan(startTime.AddMinutes(Duration).Ticks - bandIter.EndTime.Ticks)`. The first branch is the band-starts-after-search-start case; the second is the search-start-inside-band case. The two assignments are identical, and the comment about 60 minutes from 09:00 fitting a band ending 10:00 sits only on the first. A future edit to one copy and not the other would quietly split the two cases.

The branches differ only in how they set `startTime` and `Duration`, including the calls to UpdateDurationAndPreparationTime. Both of those are final by the end of either branch. So I can declare and compute `diff` once, right after the if/else and before the `FullStudyInValidColor` check, and it gives the same value on both paths. I'll move the comment with it.

A helper method is the other option, but it would be overkill for a single expression that now has a single call site.

Nothing else reads `diff` before that point, so no other changes are needed. Existing tests for both paths should still pass unchanged. They should cover a study ending exactly at the band end (zero, fits) and one minute longer (positive, spills), each run with the band starting before and after StartDate.